Moving records up and down in the tree/list operator misbehaves. For a plain list with no parent key, moving a row down can perform the swap and then still run the same-level check, which can move the row a second time or raise the invalid-operation error. Moving a detail row down never takes the detail-list path. Moving a record up can also run an extra move-down after the master/detail handling has already moved it. Moves should happen exactly once, follow the right path, and not touch child key values when no key field exists.

In the move-down routine, the swap is done first by a branch just before the same-level check, which probably covers the case with no parent key. The same-level check that follows is a separate `if`, so after that first swap the code still compares `Level` values. It either moves again or goes into the branch that throws SInvalidOperator. Chaining it as `else if` makes the same-level rule apply only when there is a parent key, which is what the comment intends. Further down, children of the next row are re-linked by writing `id` into the field at `keyIndex`. With `keyIndex` at -1 this calls `GetFields(-1)`, so that loop has to be skipped when no key field exists. I'm guarding the loop rather than returning early, because any work after the loop should still run.

In the cross-table move-down, the guard reads `IsAloneRowNo(rowNo) && rowNo == -1 && rowNo + 1 < dataSource.RowNodes.Count`. A row number of -1 contradicts then using `rowNo + 1` as the next row and asking `IsMasterDetailView(rowNo + 1, rowNo)`, so the detail-list branch can effectively never fire for a real row. It should be `rowNo != -1`.

In the move-up path, the code handles the master/detail cases (for example `DoDetailToMasterMoveUp`) and then unconditionally calls `DoMoveDownByListStyle(GetPrevRecordRowNo(rowNo), includeChild)`. That second move belongs only to the fallback when the master/detail branches don't apply, so it goes under an `else`. I still need to check that the preceding `if` chain is the one that branch belongs to.

Tests should cover these cases:
- Moving a row down in a flat list with no parent key moves it exactly one position and throws nothing.
- In a keyed tree, same-level rows swap, and rows on different levels still raise SInvalidOperator.
- A detail row moves down through the list-style path.
- Moving up across master/detail moves the row once.